On the PIN page, entering a new PIN or a PIN to sign in can leave the page in the wrong busy state. The save or sign-in work starts before the page is marked busy. The page should be busy for the whole of that work and no longer.

Today the PinEntryType.NewPin and Authenticate cases call SavePin(pin) or SignInWithPin(pin) to build the task, and then pass that task to Run. Calling an async method runs it synchronously up to its first await, so that work happens before Run sets IsBusy = true. If SavePin or SignInWithPin clears IsBusy or shows an error before its first await, or finishes without awaiting, Run sets IsBusy to true afterwards. The page is then probably stuck busy. I'm changing Run to take a Func<Task> so that it sets IsBusy first and only then starts the work and hands it to RunForget. The two cases will pass lambdas. Setting IsBusy in each call site would also work, but keeping it in Run keeps the order in one place.

I still need to check whether anything else calls Run with a Task. A test should enter a PIN through the page, for the new-PIN path and for a B2C account whose sign-in reaches PIN set-up. It should check that the page moves on and is not left busy. A failing save or sign-in should show its error and leave the page usable.